The summary and parameter of `PobierzId` say it finds a product by its description ("opis"). In fact it matches on the product name, `tw_Nazwa`. This misleads callers into passing a description that never matches. The documentation and parameter name should say that the lookup is by product name.

`PobierzId` takes a string called `opisTowaru`, doubles any single quotes, and builds `SELECT tw_Id FROM tw__Towar WHERE tw_Nazwa = '...'`. It returns -1 when nothing matches or on error, and the last row read when names repeat. The query only ever compares against the name column. So the XML summary ("wzgledem przekazanego Opisu") and the param doc describe something the method doesn't do. I'm renaming the parameter to `nazwaTowaru` and rewording both doc lines to talk about the name.

The logic stays exactly the same: same quote doubling, same query text, same -1 fallback. This is a documentation and naming fix only. Positional callers don't care about the rename, but any caller using the named argument `opisTowaru:` would stop compiling, so I still need to search the project for that. Callers that actually pass a description probably have a real bug worth a look. A test should pin down that an exact name returns its `tw_Id`, a name containing an apostrophe still matches, and an unknown name gives -1.